The stats logger cannot be cleanly stopped and restarted. Calling Stop before Start has opened a file fails, and after a Stop the next Start keeps treating the header as already written, so no fresh file and header are created. Stop should work in either case, and a restart should begin a new file with its header.

Today Stop calls _outfile.Close() without checking anything, and its comment says it relies on Start having opened the file. If Stop runs first, for example during teardown or after an aborted start, _outfile is probably still null and the call throws. Stop also clears only _started and leaves _headerRow set. The write path creates the file and header only while _headerRow is false, so once a header has been written, any call after a Stop skips creation and tries to write an empty line to the old, closed stream.

I'll guard the close with a null check and reset _headerRow to false in Stop. That way the next write after a restart creates a new file and header. I'm not adding a new flag, because _headerRow already controls when a file is created. I'll also update the comment in the write path to say the file is created once after construction or after Stop. Tests should cover Stop with no prior Start raising no exception, and Start, Stop, Start producing a second file with its header.